The race result screens have no real Next stage, Restart or Home buttons wired to the HUD's handlers. Because of that, tests can only invoke PlayerUI's handlers by name, and nothing checks that a player could actually reach them. The tests should press the visible result exits the way a player does, so that the tests cover the buttons the player sees.

Today the race tests leave the result screen with GameHost.Call("PlayerUI", …), which invokes Button_NextStage, Button_ReStart or GoHomeTouchBtn straight on the component. The built PlayerUI prefab creates NormalButtons, WorldButtons and the no-box panels as empty objects. The block panels and tutorial arrow are loose children of the box popup. So nothing a player could tap exists, and a test passing says nothing about the screen. I want the host to build captioned exits under each result panel: Next stage only where a stage follows (the normal box buttons and winPanel), plus Restart and Home everywhere. Each exit is hooked to the HUD's own handler, and the tests use GameHost.Tap with the button name.

Home gets the uniform name Button_GoHome instead of the handler name GoHomeTouchBtn, so the free-mode test has to tap that name. Probably hud.Button_GoHome must exist as a method; I still need to check that. The tutorial's block panels should become covers over each exit, and the arrow should sit on Home, the last exit. The tests should pin down that tapping Next stage returns to HomeScene, that Restart reopens the race scenes, and that Home works after a free run.